Calling CancelWork on a worker after a synchronous DoWork has already returned does the wrong thing. Right now it aborts the caller's own thread, because that thread is still recorded as the worker thread, and it raises the cancelled event for work that actually finished. Once DoWork has returned, CancelWork should do nothing and report no cancellation. The worker test should check that a late cancel raises no cancelled event.

DoWork raises WorkerStartedEvent and then sets _WorkerThread to Thread.CurrentThread. After that it calls StartWork, and the field is never cleared. CancelWork aborts _WorkerThread and raises WorkerCancelledEvent whenever the field is non-null and the thread is alive. After a synchronous DoWork that thread is the caller's, and the caller is obviously still alive, so a later CancelWork aborts the caller and reports finished work as cancelled. My fix is to clear _WorkerThread in a finally block around StartWork, so the field only holds a thread while the work is running. Clearing it in a finally also covers the case where StartWork throws. I want the field to stay in place rather than be dropped entirely, because the async path and an in-progress cancel still depend on it. Because DoWork can now null the field from another thread, CancelWork should read it once into a local and then do the null check, the IsAlive check and the Abort on that local. That avoids a race between the check and the Abort. The existing comments in both methods need rewording to match.

For the test, I am moving the cancelled subscription up to the start of the synchronous case. Then, after DoWork finishes and its results are checked, the test calls CancelWork and asserts that cancelled is still Guid.Empty. If the old behaviour were still there, the test would abort its own thread or record the ticket. The later async cancel check keeps using the same variable, so it continues to pin down that an in-flight cancel still fires.